Comments across the codebase point at ticket or bug numbers, such as SFAPP-129, SAM-390, #237 and bug 6368, that mean nothing to anyone reading the source today. Each comment should instead say in plain words what it is guarding against, so it stays understandable without the tracker.

In this file, two methods that update the MMC menu items each swallow an AccessViolationException. The first comment says only "Work around for SFAPP-129". The second says "Work around for SFAPP-129 MMC crashes on exit." That second one already carries the real explanation: the catch exists because MMC can crash on exit. I'll drop the ticket reference and use the same wording, "Work around for MMC crashes on exit.", in both places, so the two catches read the same. The catch blocks and all the code around them stay as they are.

I'm doing the same cleanup elsewhere. The SAM-390 marker before a hide, the #237 note on the details-pane resize early return, and "bug 6368" next to the shutdown lock become plain descriptions of what the code handles. These are comment-only edits, so no behaviour changes and no test needs writing. A build is enough to confirm nothing else was touched.